The Logex GUI configuration designer no longer builds against the current Fensanix foundation libraries. The connection-type value it passes whenever it opens a database connection is no longer accepted, the bare `ComboBox` in the report-combo helper no longer resolves cleanly, and several imported namespaces are stale. The designer must compile again and keep its behaviour. Every loader should still read from the company database: the picking controller, best-before generator, additional expenses, quality status, report and SSCC loaders, and the history, workflow and archiving tabs. Until this is fixed, the configuration screen cannot ship with the rest of the add-on.

Today the designer opens each of its connections through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection` with `TordeniaDbConnectionType.COMPANY` and two nulls. That covers the combo loaders for production picking, best-before date generation, additional expenses and quality statuses. It also covers `LoadReportsComboBox`, the SSCC range loader that fills `m_sscc`, and the three tab controls (`m_historyConfigControl`, `m_workflowsControl`, `m_archivingControl`) that receive the connection through `LoadData`. In the updated foundation the connection-type enum has been reworked, and `COMPANY` is no longer a valid member, so every one of these calls fails to compile.

The sibling files being migrated alongside this one show the shape of the rework. `TordeniaDbConnectionType.System` and `TordeniaDbConnectionType.Ose` both become `Default`. `SboObjectType.oProductionOrders` becomes `ProductionOrders`. `DbServerType.Hana` becomes `HANA`. Form load types change as well. So this is a library upgrade with renamed enum members, not a behavioural change in the designer.

The main choice is which member replaces `COMPANY`. `Default` is the obvious candidate because the other files use it. However, those files were asking for a system or OSE connection, and this designer explicitly asks for the company database. That is where extensions, quality statuses, reports and the SSCC row live. `Sbo` is the member that names the SAP company connection, so I map `COMPANY` to `Sbo` everywhere in this file. This preserves the meaning rather than relying on whatever `Default` happens to resolve to. Using `Default` would probably work in most setups, but it would silently tie these loaders to the manager's default choice. The null arguments stay as they are, and the SSCC loader keeps using the unqualified enum name while the others keep the `Foundation.Data.Sbo.` prefix.

`LoadReportsComboBox` takes a `ComboBox` parameter. With the foundation's WinGui/CommonUI namespaces imported, that name is probably now ambiguous, much like `Panel` in the production client file, which gets fully qualified for the same reason. I qualify it as `System.Windows.Forms.ComboBox`. That keeps the method working for every WinForms combo that callers pass in, since the foundation combos are presumably derived from it; the call sites still need a look to confirm that. I also drop the `using` directives for ConfigurationClasses, `Logex.Gui.Objects`, the generated UserTables constants and `Foundation.Data.Common`. They are either unused here or their namespaces probably no longer exist after the upgrade, and `Data.Common` is being dropped in the other files too. I need to confirm nothing in the file still relies on them.

Behaviour must stay otherwise identical. The picking combo still clears its items before reloading, so running it twice does not duplicate entries. The additional expenses combo still starts with the empty `ComboBoxItemCodeName("", "")` entry, which maps to null on commit. Report selection still keys on `currentReportKey`. Because every connection sits in a `using` block, disposal is unaffected. The remaining calls across the rest of the project that still pass `COMPANY`, `System` or `Ose` have to be migrated in the same sweep, or the solution will not build.

For verification, the key fact to pin down is that the project compiles and that each loader reads from the company database. A test or manual check should open the configuration designer and confirm the following: each combo fills and selects its current value, `m_sscc` is populated, and the history, workflow and archiving tabs load their data. A further check should open the report combo with a real report type and confirm the stored report is selected.